The scene setup hunts through the whole world hierarchy for colliderFromZombies and quietly creates an empty object if it is missing. That hides a broken scene and leaves a collider that does nothing. It should use the real direct child of world and fail loudly when it is absent.

Right now Scene1 calls FindDeep on world.transform, which checks the node and then recurses through every descendant for the first object named "colliderFromZombies". If nothing matches, it falls back to Make.Obj and makes a bare object under world. So a missing or misplaced collider goes unnoticed: gv.colliderFromZombies points at an empty object, and whatever relies on it probably just stops working with no error. The object belongs directly under world, so a deep search is more than is needed, and it could pick up a same-named node nested somewhere else.

I'll switch to world.transform.Find("colliderFromZombies").gameObject. Find only looks at direct children, and a missing child now throws at setup time instead of passing as a dummy. This drops the only call to FindDeep, so I'll delete that helper, but first I'll search the project for other callers. I also need to confirm that whatever builds world puts the collider directly under it and not deeper. A test should check that gv.colliderFromZombies is the existing direct child of world and that setup adds no extra object with that name.